In the vehicle renewal record report, the loop that fills in each renewal head's date and paid amount uses a placeholder-style name, arr1, for the rows matched per vehicle and head. The name says nothing about what it holds, which slows anyone reading or changing this report. It should be renamed to say that it holds renewal rows, with the report's output left exactly as it is.

For each vehicle row and each head in dtRenwalHeads, the code selects from dtRenewalDets by vehicleid and headid and stores the result in arr1. If any rows match, it takes the first one's renewaldate. The cell is red when the parsed date is earlier than General.ConvertUTCTimeToIndianTime(), and plain otherwise. Then it writes paidamount formatted as {0:0.00}. The name arr1 only describes the data's shape. A reader has to trace the Select filter to learn that it holds renewal detail rows. The same cleanup is going on in sibling transport pages, such as dt/dt1 becoming dtStudents/dtEmployees and _show/_show2 becoming _hideDept/_hideDesig. So I'll rename arr1 to drRenewals, in the style of the surrounding dr and drH names.

This is a pure rename inside a local scope. Every use of arr1 in the block has to change together, meaning the Length check, the renewaldate read before the date check and in both branches, and the paidamount read. Any missed use won't compile, so the compiler catches mistakes. I'm not touching the filter string, the date comparison or the formatting. The else branch, where no rows match, never used the variable. A good check is to render the report before and after for a vehicle with an overdue renewal, one with a future renewal and one with none, and confirm the HTML is identical.